Boxes on the board don't behave like boxes. When one is destroyed it isn't hidden, doesn't play the box sound, isn't counted towards destroyed boxes and doesn't update the task text. That is because the box handling is keyed to a separate cardboard-box kind rather than the box kind that levels actually use. There should be a single box kind that gets all of this behaviour.

Today `TObjectKind` has twelve values. `Box` is value 0, so a zeroed value reads as a box, and `Cardboardbox` is a separate value at the end. In `s_Object`, all of the box logic checks for `Cardboardbox`: hiding the object, playing `sfx_boxExplosion`, incrementing `destroyedBoxes`, calling `UpdateTaskText` and returning true from `IsFinalAction`. The hit sequence in `s_Player` is keyed on `Dish`, while its comment groups that kind with boiler and magnet. The result is that real `Box` objects miss all of this. I could keep both kinds and check for either one, but a second box kind with no distinct meaning only invites the same split again. The objects table is also indexed by `(int)TObjectKind`, and a duplicate kind would need its own slot there. So I am dropping `Cardboardbox` and pointing those checks at `Box`.

Because `Cardboardbox` is the last value, no other kind shifts. The objects table should become eleven entries, with None as null. Saved levels or prefabs that stored value 11 would now be out of range, and that probably needs a look. A test should check four things. Destroying a `Box` hides it, plays the sound and increments `destroyedBoxes`. `IsFinalAction` is true for `Box`. The player's hit sequence runs for boxes. The objects table length matches the number of enum values.